This extensions file still has small bits of cleanup debt. It builds the origin point from literal zero coordinates, passes the layer symbol table to the purge helper as the raw string "LAYER", and the visibility-parameter loop computes values it never uses. I want it tidied so that table names come from one shared definition and dead locals no longer add noise or analyzer warnings. Behaviour must stay the same.

Right now the block-insertion code creates its insertion point with new Point3d(0, 0, 0). Point3d.Origin is the same value and says so more plainly. The purge call hands dtPurgeTable the literal "LAYER". That is a magic string, and other callers probably spell the same table names inline too. I want to use a shared AcTableNames.Layer constant, which is defined in another file that changes as well. One detail matters: the constant's value has to be exactly "LAYER", or whatever string dtPurgeTable matches on, because the purge helper's comparison still needs a look for case-sensitivity. Other callers that pass table-name literals should also move to the constants.

In the dynamic block node loop, _type stores GetRXClass().Name, but the if condition calls GetRXClass().Name again and never reads _type. The _descriptors cast of PropertyDescription.SyncRoot is also never read. The foreach walks _pathParam.PropertyDescription directly. Dropping both is the minimal fix. I could reuse _type inside the condition instead, but that changes the code's structure for no gain. Removing the SyncRoot cast also gets rid of a cast that could fail at runtime. No behaviour should change. A test or manual check should confirm that a purge still removes unused layers and that visibility states are still listed for a dynamic block.